On RequestProvider and RequestProvider_Search, the public column properties such as EntryID, ProviderFK, RequestTemplateFK, SysRef, CreatedOn and the _1/_2 search bounds keep values of their own, apart from the private fields the rest of the class uses. A value a caller sets on a property is not seen by code that reads the underlying field, and the reverse is also true. Each property should read and write the same storage the rest of the class uses, so callers and the class agree on one value. Other generated model classes need the same alignment.

Right now the block commented "Columns used by the class and its callers … that no file declared" in both RequestProvider and RequestProvider_Search uses auto-properties. Each auto-property gets its own hidden backing field. The partial class probably also has private fields named _EntryID, _ProviderFK, _RequestTemplateFK, _SysRef, _CreatedBy and so on, and its other members probably work with those. That leaves two copies of every column. A DTO reader or caller that writes EntryID through the property does not change _EntryID, and code that fills _EntryID is not visible through EntryID. Search parameters like ProviderFK_1 or RequestTemplateFK_2 have the same split, so a filter set on the search object may never reach the code that builds the query.

I'll keep the public names and types exactly as they are, because callers depend on them. Each accessor will read from and write to its matching underscore field. I could instead delete the private fields and let the auto-properties own the data, but any member or attribute that uses the fields by name would then break or need rewriting. Making the accessors explicit keeps one storage slot per column and changes nothing else. The types have to line up: the non-nullable int, long and bool columns, the nullable int and DateTime audit columns, and the nullable int range bounds on the search class. I still need to confirm that each underscore field exists with the same type in the rest of the partial class. Otherwise this won't compile, or it will convert types without anyone noticing. RequestTemplate, BillingServiceRecurring, CorrespondenceContacts, DataPlan and the other models built the same way need the same treatment.

A test should set EntryID, ProviderFK and RequestTemplateFK through the properties, then check that members which read the private fields see the new values. It should also check the other direction for whatever path fills the fields directly. On the search class, setting EntryID_1/EntryID_2 and ProviderFK_1/ProviderFK_2 should change the search output. Unset nullable bounds should stay null.